The payload helpers in the AboutBox code use cryptic or misleading names. The ActivationID parameters of BuildPayload and TryParsePayload are called `aID`, and inside TryParsePayload a local named `activationID` holds raw bytes, not an ActivationID. That name differs from the type name only by case. This makes the code harder to read and review. I'd like clear, descriptive names that say what each value holds, with no change in behaviour.

BuildPayload writes the ID's value as ASCII and appends the data block. TryParsePayload does the reverse. It takes the first ActivationIdLength bytes when the input is at least that long, decodes them as ASCII, and hands a non-empty string to ActivationID.Parse. It sets the out parameter only on success. The logic is fine, but the names get in the way. `aID` is terse, and the local `activationID` reads like the ActivationID type even though it is a byte array. Anyone skimming has to check which one is meant.

I plan a pure rename. The parameters become `activationId`, in the usual camelCase, and the byte-array local becomes `idBytes`, so its name says what it holds. The comment that mentions the out parameter by name should follow the rename, or it will go stale. I won't touch the logic, the length check, the short-circuit on an empty value, or the order of the out assignment, because changing behaviour is not the goal. Both methods are protected, so subclasses or callers may pass arguments by name, such as `aID:`. Those call sites would stop compiling, so I still need to search the project for them. There is no new behaviour to test. The existing tests should still pass: an ID round-trips through BuildPayload and TryParsePayload, and input shorter than ActivationIdLength returns false with the out value left at default.